The key-share code in the pririvia namespace types its optional key algorithms and raw key bytes as `snefs<T>` and `tzply<byte>`. These names say nothing about what the values are, which makes the key-pair and parameter-info signatures hard to read and maintain. Give these types descriptive names and use them consistently across every file that refers to them.

The two generic wrappers are used everywhere in key-share handling. `snefs<T>` holds a value that may be absent: it has `None`, `HasValue` and `GetValue()`, and a value can be cast into it. `tzply<byte>` is a view over bytes with an `Empty` member. In EcdsaParameterInfo, the constructor takes `snefs<AsymmetricKeyAlgorithm>` and `tzply<byte>`, and the `siqcx` override takes `tzply<byte>`. The names hide this meaning, so I am renaming them to `Optional<T>` and `ArraySlice<T>` rather than adding wrappers or aliases on top. This is a pure rename, with no change in behaviour.

The rename has to reach every user or the build breaks. That includes AsymmetricKeyPair's fields and abstract `siqcx`, PrivatePublicServerKeyPair, the Tls13 key-pair factory's explicit casts and `.None`/`.Empty` uses, the ML-KEM pair class `olqcg`, and the files not covered here. The type definitions themselves probably need renaming as well. Since nothing functional changes, the existing handshake and key-exchange tests passing after a clean compile are the check.